Opening a customer whose number isn't in the in-memory customer list crashes the form with a null reference. It happens while the customer's popup note is checked and again when the desktop alert is built. The form should simply skip or tolerate the missing customer and not throw.

The lookup uses FirstOrDefault over InMemoryLists.Customers(false) with a case-insensitive match on DebitorNr. So cust is null whenever CustomerNo has no match, for example a customer created after the list was loaded or a mistyped number. The next line reads cust.PopupNotat directly and throws. Further down, order_nul already uses cust?.DebitorNr, but name still reads cust.Navn. That branch is guarded by CustomerHeaderPopUpInfo rather than by the customer, so it can run with a null cust too.

The smallest fix is the null-conditional operator at both places. string.IsNullOrEmpty(cust?.PopupNotat) treats a missing customer like one with no note and skips the block. name becomes null, and concatenating it yields an empty string, so the alert still shows. Returning early on null would also suppress the header popup, and that popup should still appear.

A test should open a customer number that is absent from the list, with and without header popup info. It should assert that nothing throws and that the alert still fires when header info exists.